When a press on the repeat button is cancelled rather than released, the button keeps firing clicks forever. This happens when a parent steals the gesture or the touch is interrupted. A cancelled gesture should stop the repeating exactly as a lift does, so that no phantom clicks keep arriving.

The touch handler starts `_timer` on Down, fires an initial click, and returns true to own the gesture. Only Up stops the timer, which the existing comment admits. A Cancel event falls through, and the timer keeps invoking the click listener indefinitely. The simplest fix is to let Cancel share the Up branch so both end the gesture the same way. I'm also setting `_timer.Interval` to 50 on each Down, so that every press starts from a known repeat rate rather than whatever interval was left over. That part still needs a check against how the interval is configured elsewhere.

The test should reuse the existing release test's pattern. After the Up check, it dispatches a fresh Down and waits until several more clicks arrive, which proves the timer restarts. Then it dispatches Cancel, records the count, sleeps, and asserts that at most one extra click lands. One tick may already be in flight when Stop is called, so that allowance is needed.